The generated Caché proxy classes, including the Logistik ones whose string property getters such as AbladestelleName and AbladestelleOrt are affected, declare method return types with the older CacheDataType enumeration when calling SetReturnType on a method signature. We want these proxies to declare return types in the form the current InterSystems Caché .NET provider expects, consistently across all generated classes. Getters, class methods and status-returning calls should keep working exactly as before: strings, statuses, ints, booleans and binaries still come back and are read through the same typed return-value casts.

Right now every getter in this Logistik class, for example the ones for AbladestelleBemerkung, AbladestelleName, AbladestelleOrt, AbladestellePlz and AbladestellePlzZusatz, gets a signature from Connection.GetMtdSignature(). It calls sig.SetReturnType with CacheDataType.String, runs GetPropertyS, and casts sig.ReturnValue to CacheStringReturnValue. The comment above the first of these says the cast depends on a string return being declared before the call, so whatever replaces CacheDataType.String has to make the provider produce a CacheStringReturnValue.

The need is to move the SetReturnType calls over to the ClientTypeId enumeration. For each value I pick the matching member. String becomes tString and Status becomes tStatus. Int becomes tInt and Binary becomes tBinary. Boolean maps to tBool, and None, used where the server result is ignored as with %ComposeOid, maps to tVoid. I could try to keep CacheDataType and convert it with a small helper, but the generated code already uses one SetReturnType call per method. Swapping the enum value keeps each call site self-describing and avoids adding a layer that generated code would have to know about. In the PLPreislistenTyp proxy the old references carried a global:: prefix. I will write the new ones without it so they match the rest. That relies on nothing in the VelleLor namespaces shadowing InterSystems, which I should check when compiling.

This has to be done in every generated proxy, not only this file. The Vieh proxy and the Preis and PLPreislistenTyp classes use the same pattern, and probably more classes do too. A search for CacheDataType across the solution should come back empty afterwards. The argument-adding calls, including by-reference ones with the true flag, do not change, and neither do the casts on ReturnValue.

A test should read each string property and check that a CacheStringReturnValue comes back with the server value. It should also call a status-returning class method such as %SaveIndices, a boolean one from Preis, and a binary getter like GenRahmenGetObject, and confirm that each cast succeeds. %ComposeOid with tVoid should still run without touching a return value.